Search results that report mailbox or search-result sizes fail to load for large mailboxes. Once a reported size is larger than an int can hold, reading it throws instead of returning the value. Callers need the full size returned reliably, however large the mailbox is.

Right now `MailboxStatisticsItem` keeps `size` as an int and fills it with `int.Parse` whenever the element text is non-empty. Any value above int.MaxValue throws an overflow exception, which aborts parsing of the whole response. Its doc comment says the value is in kilobytes, so it takes a very large mailbox to hit this. The search result class reads `Size` and `PageItemSize` the same way and already notes that totals above about 2 GB throw, so the problem is real there. I'm widening the field, the `long.Parse` call and the public `Size` property to long together, so the fix is consistent everywhere a size is parsed. Catching the overflow or clamping would silently report a wrong size. An unsigned int would only push the limit back a little.

Changing the type of a public property can break callers that assign it to an int, so the project's uses of `Size` still need a look. `itemCount` stays an int. A test should parse a value such as 3000000000 and check that `Size` returns it exactly. It should also check that an empty element leaves the size at zero.